The BLE link leaves the logger connected after Close(), and also when a rescan starts or when connecting finds no usable service. The device stays held and keeps pushing notifications into a dead session. Separately, RecvAsync asked for more bytes than have arrived eats the partial reply and then fails. Close should really release the device, and a short read should leave the queued bytes intact.

Close() today only sets BLE_Open to false. The appRxDeviceTx handler stays subscribed, notifications keep running, and the adapter still holds connectedDevice. The scan path calls ConnectionClosed() directly. The catch block around connecting swallows the exception and keeps nothing tidy. I'll have Close() do the full teardown: unhook AppRxDeviceTxCharacteristicOnValueUpdated, stop updates, ask the adapter to disconnect, then call ConnectionClosed(). The scan path and that catch block then call Close(). The stop and disconnect calls are fire-and-forget, because Close() is synchronous. Both are null-guarded, since Close can run before any device or characteristic exists. I still need to check that ConnectionClosed tolerates being called twice.

For RecvAsync, the loop pulls bytes as they come, so a short queue is drained and lost. I'll check rxStream.Count against length under rxStreamSemaphore first and return false without taking anything. One test should ask for more than a pending reply and then check that the frame is still receivable. Another should check that Close raises no connection-lost event when the logger later switches off.